The form enum used for medical compression products has its members written as At, Ag and Ad, while the rest of the project, including the form names shown to users and the resource names, treats these as the abbreviations AT, AG and AD. The enum's members are being renamed to the uppercase spelling so that it matches. This activity still refers to the old member names and will no longer build. It needs to use the new names, and the form switching and image selection on the product screen must behave exactly as they do today.

This activity uses the form enum in three places. The three picture click handlers, imgAt, imgAg and imgAd, each set _currentProduct.CurrentForm, recolour the three pictures through AdAgAtImages, and call RefreshUi. A switch on CurrentForm picks which SVG images are loaded into imageViewMedKomAg and imageViewMedKomAt and which colour dictionary each one gets. The TREND category gets its own AG file there. A second switch picks the form outline image for imageViewForm. For AG it chooses between the trend file and the plain AG file, and for AT it uses the FormAtOrAtAtuFile name. All of these refer to MedKompFormType.At, Ag and Ad.

The enum itself is being changed so that its members are AT, AG and AD. Once it is, every reference here becomes a compile error. The fix is to replace each member name with its uppercase twin and leave the logic alone. I don't want to add aliases or obsolete members to the enum to keep the old names. That would leave two spellings for one value and weaken the consistency the rename is for.

The important point is that the mapping does not change. At must become AT and never be swapped for AD, and the same goes for the other two. Each click handler has to keep setting the form that matches its own picture. Each case label has to keep the same body, so the right SVG and the right colour dictionary still end up in the right view. The TREND branches, the AtOrAtAtuFile and FormAtOrAtAtuFile choices, and the default branches after the shown cases all stay as they are.

Other places probably use MedKompFormType too: the product model, any parsing from strings or stored data, and other activities. Those need a look as part of the same rename. One risk is code that turns enum names into strings or reads them back from strings. That includes Enum.Parse, ToString written to preferences, and serialized product data. Changing the case of a member would change the text it produces, and a case-sensitive parse of old saved values would then fail. Those spots need checking, and probably need a case-insensitive parse or a mapping from the old text.

A test should set each form in turn and check that CurrentForm holds the expected member. It should also check that the image selection for AD, AG and AT, with and without the TREND category, resolves to the same resource names as before. If form values are persisted anywhere, a test should also show that a value saved under the old spelling still loads as the right form.